When a PREMIS file in a delivery is missing required parts, the parser crashes instead of reporting the problems. A missing agent, an object without an objectIdentifierValue, or an event whose linkingObjectIdentifierValue is missing all cause a null-reference failure. The parser should keep going, collect each problem as a readable error in XmlErrors, and still return the package, so users get a full validation report.

Today, PremisParser has three places that break on incomplete input. The agent reader returns null when GetMandatoryNode finds no a:agent. That null probably reaches later code that expects an agent object, which then fails. The object loop reads InnerText straight off the result of GetMandatoryNode for a:objectIdentifier/a:objectIdentifierValue, and the existing comment already says this throws when the node is missing. The event check calls Trim() on the value from GetString, which can be null when linkingObjectIdentifierValue is absent. GetMandatoryNode already logs a "saknas" error when a node is missing, so the errors get recorded. The crash is in what the code does after that.

The fix keeps each change local. I'll return the empty premisAgent instead of null, so later steps still have an object and can report the undeclared agent. I'll skip an object whose identifier is missing. I'll use a null-conditional Trim so a missing value falls into the existing empty-value error. I prefer this to putting null checks at every caller, because it keeps the objects usable.

The test loads premis.xml, strips the agent, one objectIdentifierValue and one link value using regexes, and checks five things. The same package must come back. XmlErrors must contain both "saknas" messages, the empty linkingObjectIdentifierValue message, and the undeclared-agent message.